Founding a clan and sending shipments (refunds included) still use the old rank and shipment-state names and assign enum values directly. Member rank and shipment state are now stored as the plain numbers the UI sync carries. A new clan's founder should be recorded as its leader, and every new shipment should start as in transit.

Three spots still set these values. Clan creation gives the founder `rank = ClanRank.Founder`. The refund path builds a shipment tagged "REFUND" with `departedAt` and `arriveAt` both at `Now()`. The normal dispatch sets `arriveAt` to now plus `TransitSeconds(distance)`. Both shipment paths set `state = ShipmentState.Traveling`. Those enum members no longer fit the model, which now holds numbers. The client reads a delivery's state as a number too: `SyncDelivery.Travelling` is defined as `(int)ShipmentState.InTransit`. So I cast `ClanRank.Leader` and `ShipmentState.InTransit` to int at each assignment. I could use the sync constants instead, but casting the same enum members keeps the model tied to its own enums. The numbers still match what the client compares against.

A refund arrives at once but still starts in transit, so the arrival handling probably has to move it on to delivered as before. Any other code that compares `rank` or `state` against enum members probably needs the same cast, and I still need to check that. A test should check that a new clan's founder has rank `(int)ClanRank.Leader`. It should also check that a refund and a normal dispatch both start with state equal to `SyncDelivery.Travelling`.